The view Show and Hide calls take a negative flag, ignoreAnimation, so skipping an animation reads as a double negative and is easy to get backwards. The flag should say positively whether to animate (animate, on by default), and the gacha list panel should still add and remove its items instantly.

The gacha list panel removes an item with controller.Hide(ignoreAnimation: true, ...), whose callback runs removeAction. It adds one with gachaListItem.Show(callback: null, ignoreAnimation: true) before handing the item to the caller's callback. The base ViewController now declares Show and Hide with an animate parameter that defaults to true. So the named ignoreAnimation argument no longer matches any parameter, and these calls have to change.

The value must be inverted, not just renamed: ignoreAnimation: true becomes animate: false. Flipping the meaning wrongly would make list items play their show and hide animations during list rebuilds. In Show, callback: null is only the default, so I can drop it and pass animate: false on its own. Hide keeps its typed callback unchanged.

Other callers across the project probably pass ignoreAnimation too and need the same inversion; that still needs a search. A test should check two things. Items appear and disappear without animation. The callbacks still fire, so removed items reach removeAction and shown items reach the caller's callback.